PPM images whose header maximum is smaller than the full one- or two-byte range come out with the wrong colours. A file with maximum 100 reads as too dark, because its samples are taken as if 255 were full. A 16-bit file with maximum 1023 is scaled as if 65535 were full. Writing pixels into such an image ignores its maximum too, so a save-and-load round trip changes colours. Also, the text form of a grey image made in code should parse back. Files should read and write exactly against their declared maximum.

Today the PPM pixel getter treats one-byte samples as final 0..255 channel values and ignores the header maximum. In the two-byte case it always divides by 65535 and truncates the result. The setter mirrors this: it writes the raw 8-bit channel straight into the byte array, and in the 16-bit branch it scales to 65535. So any file whose maximum is below 255 or 65535 is read too dark and written wrong. The cause is that the code treats bit depth as the only scale and never uses the image's own full-scale value.

I'll scale against FullScale in both directions. Reads map 0..FullScale onto 0..255, and writes map 0..255 back onto 0..FullScale, with Math.Round on both sides. Rounding is what lets a value like 409/1023 come to 102 and lets a colour survive a write and read through a 1023 maximum. Replacing the two hard-coded divisors would have been enough for 16-bit, but the 8-bit path needs the same treatment, so one rule covers both. In the 8-bit setter I mask each channel with 0xff before scaling, because the cast no longer trims the shifted value. The grey image's text writer puts MaxGreyValue in its header. For an image made in code that is probably not the declared scale, so it should write FullScale, as the PPM side relies on.

Tests should pin down these cases. A maximum-100 and a maximum-1023 file must read 40 and 409 as 102. A colour written into the 1023 image must survive save and reload with MaxIntensity still 1023. Raw 16-bit samples must be read high byte first. A half-transparent bitmap pixel must keep its colour when turned into a PPM. Black PPM and 12-bit PGM images made in code must parse back from their text, with BitsPerPixel still 12.